The internal chart-label state class is called ChartLabel2, and the histogram bin class is called Histogram2. A trailing "2" tells a reader nothing about what either class is for or how it relates to the public Label and DataLabel wrappers. Give both classes descriptive names throughout the chart code. Public behaviour and the public API must stay exactly the same.

In this collection file, ChartLabel2 shows up in a few places. The copy loop clones each source label with CloneFor into the collection's chart and style base, then calls CopyFrom. AddNewLabel and InsertNewLabel each build a fresh state object and wrap it in a Label. InitializeLabel takes the state type as its parameter. I'm giving the state class a name that says what it is: the core state behind Label and DataLabel. That means these four spots switch to the new type, and the bodies stay as they are. The init-before-InnerList-insert ordering and the comments on missing notifications don't change. This is a pure rename, so I'm not adding an interface or a type alias. The class is internal, which keeps the public surface unchanged.

The type is used in other places that must change at the same time, or the build breaks. These include the Label wrapper, DataLabel.LabelState, the label collection's hit-test, draw and arrange loops, and the `as` cast on ArrangeItem.Tag. They also include the AttachMethodData owner reference and the series data-label setup. Histogram2 gets the same treatment in the series code, including the comment about the -1 normalization value. Other files probably reference these types too and still need a check. A compile plus the existing label and histogram tests should be enough. No new behaviour needs testing.